Inside any BravoRo.Service.* namespace, the bare name `Exception` resolves to our own BravoRo.Service.Exception namespace instead of System.Exception. Ordinary C# such as `catch (Exception e)` or an `Exception` field therefore fails to compile, or needs awkward `System.` qualification, and new code in Util and Worker keeps hitting this. Our ObtaLioException should live where the worker and utility code can use it by its short name, with no extra using directive. `Exception` should mean System.Exception everywhere in the service code again. The error messages and codes thrown must stay exactly as they are.

This worker reads the roles configuration from XML. When a required attribute is missing or empty, it throws `Service.Exception.ObtaLioException`. That covers the roles `default` attribute, each role's `name`, and the `memberOf`, `select` and `name` attributes of the membership entries. The partial qualifier works only because, from inside BravoRo.Service.Worker, `Service` binds to BravoRo.Service, and `Exception` under it is our own namespace.

That namespace is the real problem. Having a namespace called `Exception` under BravoRo.Service means every file in BravoRo.Service.* sees `Exception` as that namespace before it ever reaches System.Exception. I want to write plain `catch (Exception e)` and keep an `Exception` in a field. A setupapi cabinet extractor in Util, for example, has to capture an error from a native callback and throw an ObtaLioException carrying its message after the call returns. That code should compile without `System.` sprinkled everywhere. Aliasing the type in each file, or fully qualifying System.Exception, would only treat the symptom, and each new file would need it again. So the fix is to drop the BravoRo.Service.Exception namespace and move ObtaLioException into an enclosing namespace, probably BravoRo.Service itself. From there it is visible by its short name from both Worker and Util with no using directive.

Once that namespace is gone, `Service.Exception.ObtaLioException` no longer resolves. In this file, every throw site becomes plain `ObtaLioException`. The message strings and codes stay the same: XMRPW01 and XMRPW02 for the roles and role checks, and XMRPW03 and XMRPW04 for the membership checks. Beyond this file, every `using BravoRo.Service.Exception;` directive has to go, because it would now point at a namespace that no longer exists. Several worker files carry one, and the remaining files still need a look for other fully or partially qualified references. The move adds no new public type name, so callers that catch ObtaLioException through a using directive only need that directive removed.

I need to be careful about one thing. After the move, `ObtaLioException` must not become ambiguous with any other type of the same name reachable through the usings these files already have. I also need to check that the exception's constructor, taking a message and a code, is unchanged, so every throw still binds as before. Behavior should not change at all. Only name resolution shifts.

Tests should pin down two things. First, the whole solution compiles with `Exception` meaning System.Exception inside BravoRo.Service.* namespaces. Second, feeding this worker XML without a roles `default` attribute, or with a role lacking `name`, still raises ObtaLioException with the same message text and code. A membership entry missing `memberOf` should still give XMRPW03 and one missing `name` should give XMRPW04.